On Add New Staff, switching the hospital clears the city list instead of the branch list. Branches from the earlier hospital stay in the branch drop-down, or pile up with the new ones. Staff can then be saved under a branch of the wrong hospital. The branch list should show only the chosen hospital's branches, and tests should confirm this.

FillBranch clears ddlCity before it rebinds ddlBranch from GetBranchesByHospitalID, so the branch list never gets emptied. The fix in the page itself is just to clear ddlBranch. The harder part is proving it, because the test Browser helper can only GET and POST, hand back raw Html and read database rows. To assert what a drop-down holds after a postback, I want a helper on Browser that takes a content-page control name and returns each option as a value and text pair. It should prefix Content, as the post fields already do.

Parsing with regexes fits how the helper already works on Html. I need to escape the control name, match across lines up to the closing select, and HTML-decode both the value and the text so names with special characters still compare. Hospital IDs are database-generated, so tests also need the value that goes with a known hospital name. The helper covers that as well. The tests should check two things. After picking a hospital with one branch, ddlBranch should hold exactly "---Select---" and that branch. After going back to "---Select---", only the placeholder should remain. That second case probably depends on how the page handles the placeholder value, so it needs a look.